The two insert buttons under the page list on the AllPages form are named the wrong way round. The button labelled "Перед" (before), which inserts a page before the selected one, is called InsertAfter. The button labelled "После" (after) is called InsertBefore. Anyone reading the designer code, or a UI test that presses a button by name, is misled about what the button does. The buttons should carry names that match their labels and behaviour. Their on-screen text, position and click handlers must stay as they are, so users see no change.

Right now the form's designer code creates four buttons in the bottom panel: InsertAfter, InsertNew, InsertBefore and DeleteThis. The one named InsertAfter sits at (3, 3), is 70 wide, has TabIndex 2 and the text "Перед", and is wired to button3_Click. The one named InsertBefore sits at (79, 3), is 71 wide, has TabIndex 3 and the text "После", and is wired to button4_Click. So the field names, and the Name strings that follow them, say the opposite of what the labels say. The tests press buttons by Name string, so they have inherited the confusion. The test that expects a new row to appear before the selected page presses "InsertAfter", and the one that expects the row to appear after presses "InsertBefore".

The cause is just a naming slip, probably made when the buttons were first dropped onto the panel. Behaviour is fine: button3_Click probably does the "before" insert and button4_Click the "after" insert, as the tests' expectations suggest. I still want to look at those two handlers to be sure before I rename anything.

The code suggests an alternative: keep the names and swap the Text, Location and Click wiring instead. That would change what the user sees and would put the meaning into handler bodies I'm not touching, so I'm rejecting it. The least risky fix is to swap the identifiers and leave every visual and behavioural property on the same physical button. The "Перед" button becomes InsertBefore and keeps (3, 3), size 70×31, TabIndex 2 and button3_Click. The "После" button becomes InsertAfter and keeps (79, 3), 71×31, TabIndex 3 and button4_Click. While I'm at it, I'll reorder the construction and the Controls.Add calls to read Before, New, After, and put InsertBefore ahead of InsertAfter in the field declarations. Controls.Add order sets z-order, but these buttons sit at fixed, separate positions. None of the lines I'm editing sets a Dock or Anchor on them, so the reorder should not move anything visibly.

The edge case to watch is that the designer file is regenerated by Visual Studio. A plain text swap has to stay consistent: the field declaration, the new-expression, the Controls.Add call, the property block header comment and the Name string must all agree. Otherwise the designer will fail to load or will quietly rename things again. I also need to search the rest of the project for references to InsertAfter or InsertBefore, such as code in the form's main partial class that enables or disables the buttons. Such code would now point at the other button and should probably be swapped as well.

The UI tests have to change in step, since they look buttons up by Name. The test that inserts before row 0 and then before row 2 should press "InsertBefore". It expects the new row at index 0 with page 12 pushed to index 1, and then at index 2 with page 15 pushed to index 3. The test that selects row 0 and expects the new row at index 1 should press "InsertAfter". Its page counts of 12, 1, 15 stay as they are.

After the rename, those tests pin down the link between name and behaviour. If the names were ever swapped again, the row-position assertions would fail. Nothing else should need to change in them.